When a card's detail window is open while the card is still locked, and the server then unlocks it, the window does not catch up. It keeps the locked look: no progress bar, no upgrade button, and none of the white outlined amount text the deck tiles use. The open window should update in place to show the card as unlocked.

CardWindow's refresh handles a level-0 card by giving it the locked appearance. That means "未解鎖" in AmountText, the bar hidden and the upgrade button hidden. The branch for an unlocked card with an upgradeCost only works out isUpgradeEnable and the sprite. It never shows the button or the bar again, and never puts back the amount font, colour or outline. A window that refreshes after OnUpdateCard therefore keeps whatever the locked branch turned off.

I will reset the unlocked look at the top of every refresh. That covers the Digitalt font, white colour, an Outline added only if one is missing, and the bar with its parent set active. The locked branch then overrides this when it applies. I will also activate UpgradeButton in the upgradeCost branch. Resetting first avoids having to keep a "was locked" flag. The test opens a window on a locked card, pushes OnUpdateCard with level 1, and then checks several things: "0 / 2", the active button and bar (parent included), white text, an Outline present, and no engine errors.